Restarting the main program hangs forever when its runtime does not go away after the stop request, for example a runtime started by hand that the service manager does not control. The request never returns and later requests are blocked. The restart should give up after a bounded wait, log why, and leave the service responsive.

The restart path stops the runtime, either with StopProcessById in multi-process mode or StopService otherwise. It then polls GetMellariaProcessId(processPath) once a second in an unbounded while loop before starting it again. If the process never disappears, that loop spins forever. This happens with a MELLARIARun launched manually, which StopService does not touch. I want to replace each loop with a counted loop that allows 30 one-second waits. When the counter reaches 30, it logs a warning through NLogHelper.Warn saying the process did not stop and the restart is cancelled, then returns without starting anything, so it never ends up with two runtimes. Both branches need the same bound.

Separately, the monitor loop re-invokes MonitorIOTTask from its finally block with await. Each cycle then probably nests one more pending await, and the chain keeps growing. Calling it without awaiting lets the current invocation finish. Its exceptions then go unobserved, which is acceptable since the body already catches. The test should start a runtime by hand and trigger a restart through EditProcessInfo. It should then check that DisableMainProgram still takes effect, meaning the hand-started process exits within 60 seconds.